Every time the customize panel is opened, it adds click handlers to the skin colour, skin type and skin effect selectors. Closing the panel never removes them, so after opening and closing it several times, one click fires several stale handlers. Hiding the panel should detach exactly the selector handlers that showing it attached. Then each open and close cycle leaves the selectors as they were, and no duplicate reactions build up.

Right now Show builds three anonymous delegates, skinColorSelectEvent, skinTypeSelectEvent and skinEffectSelectEvent, as local variables and hands them to the selectors during init. The wiring to OnClick probably happens there. Hide already unsubscribes OnSwiping from IT_Gesture.onSwipingE, but it cannot do the same for the selector handlers. They are anonymous and local, so nothing keeps a reference to the instance that was added. Removing a newly built delegate would not match it. I'm moving those three variables to fields on CustomizePanel and having Show assign them. Then Hide can run skinColorSelector.OnClick -= ..., plus the same for skinTypeSelector and skinEffectSelector, using the exact instances.

I considered two other ways. Turning the delegates into named methods would also work and fit the OnSwiping pattern. Clearing the selector events inside the selectors would be another option. But the bodies are written inline in Show, and the selectors may have other subscribers I shouldn't wipe out, so holding the specific instances is the smallest correct step. One edge case: if Hide runs before Show has ever run, the fields are null, and removing null from an event does nothing, so that's harmless. I still need to check how the init code attaches these handlers, and whether the selectors expose OnClick as an event or as a plain delegate field. A test should open and close the panel repeatedly and confirm that one selector click runs the handler only once after each reopen.